When the COM port list changes while ports are being probed, the probe position stays a bare number into the old list, so it can point at a different port or past the end. The repeated status and info drawing also holds on to fonts and graphics objects, and reopening the Vietnam main form does not mark it as already loaded. Probing should stay on the same port, drawing should not accumulate resources, and reopening should behave like a reload.

Right now the device-change handler compares the old and new port names and then overwrites `Program.g_strAllCOMNames` with `vdevices`, while `Program.g_intTestingIndex` is left untouched. If ports are inserted or removed ahead of it, the index silently moves to another port. Before the swap, while the old list still exists, I will look up the name at the current index in `vdevices`. If that port is gone, `Array.IndexOf` returns -1, and I clamp that to 0 so probing restarts from the first port instead of using an invalid index. An index that is already past the old list is left alone. The other port-refresh path, which swaps in `tempPorts`, gets the same step so both paths agree. A test should remove a port that sits before the probed one and check that the index still names the same port.

The drawing method creates `font`, `fontinfo` and `g` and never releases them, so I dispose them after the last `DrawString`. I still need to confirm that `g` is created by this method and is not borrowed from a paint event. When `g_frmMainT1YueNan` already exists, I set `isLoaded`, which probably tells the later code that the form is being reshown rather than built for the first time.